Report code passes include-table options to the `Liefere` methods under several inconsistent names, such as `Alles`, `Alle`, `Nichts`, `Keine`, `AlleReferenzierten` and `KeineReferenzierten`. The goal is one naming for the `IncludeTabelle` choices across all reports, so callers stop guessing which spelling exists and the reports keep loading the related data they display.

In this report, `BcZeiteintrag.Liefere` is called with `IncludeTabelle.Alles` to load the time entries before `Leistungen.GruppiereUndSummiere` groups them. Other reports ask for the same thing as `Alle` or `AlleReferenzierten`, and for nothing as `Nichts`, `Keine` or `KeineReferenzierten`. The `IncludeTabelle` enum is being consolidated into uppercase `ALLE` and `KEINE` members. Once that happens, `Alles` probably no longer compiles, so this call has to switch to `IncludeTabelle.ALLE`. The grouping probably relies on related data such as project or employee, so the "everything" meaning must stay and not drop to `KEINE`.

This change is mechanical, but it has to reach every report calling a `Liefere` method, including the one that ORs together many specific flags. Whatever `ALLE` maps to in the enum, and how it combines with `Projekt`, still needs a look. A test should render this report and confirm that the grouped sums and the related names match what was produced before.